Saving a visual script from the level editor no longer matches the node set the script editor builds. Keys handed out or taken away by the graph are not added to the owner script's managed keys. Doors that the graph opens or closes through a binding are not switched to the activation mode the runtime expects. The save path should treat give-key and take-key nodes as key sources, open-door and close-door nodes as door users, and set those doors to Trigger activation. Separately, a sound preview keeps playing after the editor window loses focus, and it should stop then.

The editor's save path does three things to the level's scene. It merges the keys the graph touches into ScriptComponent.ManagedKeys, and Distinct with OrdinalIgnoreCase keeps the first spelling it sees. It switches the script's target door to script activation. It walks the graph's door nodes that have a non-empty DoorBinding, resolves each one through script.Bindings, and rewrites that door's DoorComponent. Right now it filters on ToggleValue/RegisterPickup for keys and SelectDoor/OpenCloseDoor for doors, and it writes DoorActivation.Script. The script editor now creates HasKey, GiveKey and TakeKey nodes with a default key of "gold", plus SendSignal and ClearState nodes. So these filters name kinds that no longer match. They probably don't compile against the current enum at all, and at best they would pick up nothing.

I'll keep the structure and only retarget it. Managed keys come from GiveKey and TakeKey, because those are the nodes that change what the player holds. HasKey only reads a key, so I leave it out, which matches the project-level SaveVisualScript that does the same Concat. The door loop filters on OpenDoor and CloseDoor. Both the default target door and every bound door get DoorActivation.Trigger, the same value the project-side save and the other scene-apply path in MainWindow now use. I considered routing this window through the project's SaveVisualScript instead of keeping its own copy. That is a larger move, though, and this path also validates against its own throwaway World, so I'm keeping the copy aligned for now.

The edge cases stay as they are. An empty DoorBinding is skipped. A missing binding and a binding of 0 are both treated as unassigned. A binding that resolves to no door throws InvalidDataException naming the binding. A door used by several nodes is rewritten each time to the same Trigger value. Because the script state is reset on save, nothing built against the old graph carries over.

For the sound issue, I add OnWindowDeactivated, which calls StopSoundPreview. It still has to be attached to the window's Deactivated event, and I need to check where that wiring lives. A test should save a graph against existing ManagedKeys ["Gate"] with GiveKey "gate" and TakeKey "Coin" and expect ["Gate", "Coin"]. It should also check that doors bound by OpenDoor and CloseDoor end up with Trigger activation, that an unbound door binding raises the expected message, and that deactivating the window stops a running preview.